The report profile service does not compile, so it is left out of the build and unregistered, and report profiles cannot be created, listed or updated. It should build against the current report DTOs and request types and be registered with the report module. Then creating a profile writes the profile and one row per chosen report, and no report starts with access.

The service refers to names the shared model does not have. It uses ReportVisualizationDTO, but nothing in the file's usings supplies a type by that name. It reads request.ProfileId where the request carries Id. It sets an Access property on ReportProfileDefinition, but the DTO names that flag HasAccess. That holds both in the access update and where each report row of a new profile is built. I add a using alias that maps ReportVisualizationDTO onto ReportProfileVisualization. That is less churn than renaming every use. Then I point the member accesses at the real names, keeping request.Access as the source of the update.

Other parts have to follow. The profile-definition DTO needs InclVal, AddRepProfileDefinedby and AddRepProfileDefined. The profile DTO needs CreatedBy and AddRepProfileDefined. The put request needs AutoAddNewReports and ReportIds. The DateTimeNow and ToResultAsync extensions need to exist, and the module needs to register the service. The csproj exclusion probably has to go as well. A test should send a PUT with a name and two report ids. It should check that exactly one RepProfile insert carries the name and the session user. It should also check that two RepProfileDtl inserts carry HasAccess false and the given RepIds in order.